When a request body binds successfully but the success handler then throws, tryBindJson treats that failure as a JSON parsing error. It hands the exception's message to the parsing error handler, so a client gets told its payload was bad when the fault is in the server code. Only binding failures should reach the parsing error handler; anything the success step throws should go on to the server's normal error handling.

Right now tryBindJson puts two awaits inside one try block. The first is ctx.BindJsonAsync<T>() and the second is the whole successHandler chain. The catch takes any Exception and passes ex.Message to parsingErrorHandler. That means a throw from deep inside the success pipeline, such as a database error, is reported as a binding problem and hides the real fault. The cause is simply the try covering too much. The fix is to declare canGet before the try, keep only the bind inside it, and call successHandler after the catch. I could instead narrow the catch to a JSON exception type. But the existing comment says on purpose that any binding exception, not just a syntax error, belongs in the error step, so I keep the catch broad and shrink its scope.

On edge cases: the catch always returns, so the compiler sees canGet as definitely assigned when the success call runs. The bind-failure path should behave as before. Tests should check that malformed JSON still reaches parsingErrorHandler with the message. They should also check that a throwing successHandler now propagates out of tryBindJson and does not reach parsingErrorHandler. I also need to look at any callers that probably relied on the old swallowing.